When saving a document on this form fails with an exception, the open database transaction is left as it is, not rolled back. When the failure happens during the save-on-close prompt, the form closes anyway and unsaved edits are lost. A failed save should roll back its work. On close, it should also keep the form open so the user can retry or fix the data.

Two save paths share the same catch pattern. One is around line 496. The other is inside the closing handler, reached when the user chooses to save at the prompt (the branch whose alternative is `dr1 == DialogResult.No`). Both close the loading form, show the error and write a `TLog` entry. Neither calls `TDBTransation.RollBackTransation()`, so whatever the try block started through the transaction helper is probably left uncommitted and open. That could affect later saves. The closing handler also sets `e.Cancel = false`, and its comment says this on purpose: a throwing save still lets the form close, which throws away the user's edits.

I'll call `TDBTransation.RollBackTransation()` first in both catch blocks, before any UI work, so the transaction is rolled back before the error dialog blocks. I'll set `e.Cancel = true` and change the comment to match. It still needs a look whether rolling back is harmless when the exception fires before a transaction has begun. A test should force a save to throw and check two things: nothing is persisted, and the form stays open on the closing path.